Several screenshot and UI test harnesses pass numbers through constants whose names say nothing about what they hold. The Full HD and 5K capture profiles pass a display density written as keyboard key-code names. The hint-overlay height and a glyph-band height appear as the single letters P and B. The games-catalog page size is a bare 6 in two places. Anyone changing a layout, density or page size cannot tell what a harness actually checks. Each value should read as what it means, and every capture, rectangle and page calculation should behave exactly as it does now.

In CaptureProfiles the profile table is a tuple array whose fourth element is called capture. For the Full HD surface it holds VK_NUMPAD0, and for the 5K surface it holds VK_OEM_3. That element goes straight into WorldRenderer.SetUiViewportContext as the last argument. The 1920×1080 and 5120×2880 pairing tells me it is a display density: 96 for the normal screen and 192 for the double-density one. Those are the numeric values of the two key codes. In CakeHintHarness, BuildInteractHintImage is called with P as its height argument, and the cake-name glyph rectangle uses B as its height. I read those as 80 and 66. The catalog navigation calls OpenGames(false, 6) and computes the page as wanted / 6.

None of this is a behaviour bug. The problem is that the names mislead. A key-code constant that happens to equal a DPI will silently break a capture if someone edits it for keyboard reasons. Single-letter constants force a reader to look up a value just to follow an assertion. I want each site to say what it means. I rename the tuple element to dpi and write the densities as 96 and 192 in the table, right next to the resolutions they belong to. I write the hint height 80 and the band height 66 directly, because they are one-off layout numbers that match the neighbouring literals 900, 620, 222 and 60. I considered adding named constants for these too. A name like HintHeight would only rename P without making the rectangle any clearer, and the peers of these numbers in the same calls are already literals.

The games page size is different. The same number controls how many entries OpenGames shows and how the harness maps a catalog index to a page. These two uses must agree with each other and with the real catalog. For that I use GamesCatalogPageSize in both places rather than another bare 6. I still need to confirm that this constant is defined where the harness can reach it and that it equals 6. The comment says six games per page and that index 13 lands on page 2, which is 13 / 6 under integer division.

The same tidy-up belongs in the sibling harnesses. The fruit and caption helpers also pass P to BuildInteractHintImage. The storage title band takes its top row from BuildBookMaterialsPerPage and its height from P, which I read as 20 and 80. The book card band uses T, which I read as 84. Loops use VK_OEM_3 and G as coordinates, which I read as 192 and 71. Book paging divides by a bare 12 instead of the book cards-per-page constant. The circuit settings image is built at 1000×760 instead of the settings width and height. The lane probe uses L as its radius. The switch check compares raw bytes against A and B instead of BlockType.Schakelaar and BlockType.SchakelaarAan. Any comment that names the old constant needs its wording changed to match.

Because every replacement has to keep its value, the check is that harness output does not move at all. The Full HD and 5K captures should produce the same images, and the cake hint glyph comparisons should pass with the same rectangles. Navigating to catalog index 13 should still reach page 2 within the five-press guard. The switch assertions should still tell on from off.